When a DataTable is serialized to text and read back, any string value that contains a line break comes back wrong. A multi-line note gets split across rows, so the round trip loses or corrupts data. Serialization should preserve multi-line text, so that the deserialized table has the same rows and the same values.

The serializer writes each field wrapped in single quotes and ends every row with "\n". A quote inside a value is already escaped by swapping it for the REPLACE marker "-|@", and DeserializeDataTable turns it back. Line breaks get no such treatment. A note containing "\n" therefore ends the row early, and the reader sees a broken row followed by a bogus one. The cleanest fix is to reuse the mechanism that already exists. I will add a second marker, "-|#", next to REPLACE, replace "\n" with it when writing string values, and restore it on read by extending the existing REPLACE branch so it checks for either marker. Byte arrays go through Base64, which contains no newlines, so they need no change.

Only "\n" is escaped. A "\r" in "\r\n" data stays in the value, which is probably harmless unless the reader splits on it, and that is worth checking. A literal "-|#" inside user text would be misread, just as "-|@" already is today. A test should serialize a table where one note spans two lines and a second row is single-line, then assert that it reads back as two rows with the multi-line note intact.